The "add channel group page" dialog has only an OK button, and the caller reopens it after every module added. This leaves users with no clear way to stop adding modules. They need a visible Cancel that ends the add loop, and the Esc key should do the same.

Today the AddChannelGroupPageForm constructor builds a module ComboBox and a single OK button. The OK button sits at the right edge, at Left 197 with Width 75, and is wired to AddBtn_Click. The caller probably loops, reopening the dialog after each module is added and stopping only when the result is not OK. Without a cancel control, the only way out is the window's close box, which is easy to miss in a fixed dialog. I'll add a Cancel button and put it in OK's old spot on the right. OK moves left to Left 116, which leaves a small gap before Cancel at 197 within the 284-wide client area.

Setting DialogResult.Cancel on the button closes the form without any handler. Assigning it to the form's CancelButton also maps Esc to it. I'm casting back to Button to add it to Controls because CancelButton is typed as IButtonControl. I'm not touching AddBtn_Click, and the caller's loop condition still needs a look to confirm it treats Cancel as "stop". A test should check that clicking Cancel or pressing Esc returns DialogResult.Cancel and ends the loop without adding a module.